After a worker starts or stops a work performance from this page, other parts of the app that show or cache work performances are never told that the data changed, so they can show stale state. Other pages that start, stop or realize work performances have the same gap. Any successful start or stop from here should mark the work-performance data as changed. The Api.Class imports also need to match how the Partner and WorkPerformance client classes are now laid out.

On this page, after scanning a partner, the code finds active work performances in lWP and lWPJob, then either stops them or calls new Api.ServiceClient.WorkPerformance().Create(oWP) and shows the "ŠTART" popup. Nothing records that work-performance data changed, so views that rely on LocalData probably keep old lists. I set LocalData.Changes.WorkPerformance = true once, after the start/stop branch and before iSelectedKindID and sSelectedKindName are reset. That way both branches are covered by one line instead of one per branch. Failures that throw go into the surrounding try, but the State returned by Create is ignored, so the flag is set whenever no exception is thrown. The same flag also has to be set in the other pages that start, StopAll or realize work performances.

The API classes moved too. WorkPerformance is now a class in Api.Class with nested types, not a namespace, so the wholesale using Api.Class and Api.Class.WorkPerformance lines no longer fit. I switch to aliases for Partner, ServiceException and WorkPerformance plus using static Api.Class.WorkPerformance, and change the list types to List<Api.Class.WorkPerformance>. A test should check that the flag is set after both a start and a stop, and is not set when Create throws.